Every level's object generator picks the next shape (circle, square or triangle) with the same no-repeat roll, but the variable holding that roll has a different name in each one: `i` in level 4, `j` in levels 8 and 9, `flag` in levels 11 and 12. In level 4, `j` is also the colour index, so the same name means different things from file to file. Comparing or maintaining these near-identical blocks is harder than it should be. I want one consistent, descriptive name for the shape roll and a distinct one for the colour pick. Behaviour must not change.

In the level 4 generator, `i` comes from `Random.Range(0, 3)`. A repeat is pushed on: a 0 after a circle becomes 1, and a 1 after a square becomes 2. A 2 is kept only while `allowTriangleApeear` is set, and using it clears the allowance. If the previous shape was also a triangle, it becomes 0. A disallowed 2 is rerolled through `CircleOrSquare()`. The final value then selects one of three branches: `prefab1`, `prefab2` or `prefab3`. In the circle and square branches, once past the early black/white phase, a second roll `j = Random.Range(0, 7)` indexes `colors` for both the renderer colour and `futureColor`.

Nothing here is broken. The problem is readability across levels. Levels 8 and 9 use `j` for the shape roll, so someone moving between files reads `j` as a shape in one place and a colour in another. Levels 11 and 12 call the same roll `flag`, which suggests a boolean. I'll use `rnd` for the shape roll in every generator and `rndColor` for the palette index in level 4. I considered pulling the roll into a shared method on `ObjectGenerator`, since the blocks are nearly identical. Level 12 differs, though: it always converts a 2 into a circle or square because it has no triangle branch. Factoring that out would touch behaviour, so a rename only is the right scope for now.

Edge cases are about scoping, not logic. The two `j` declarations in level 4 live in separate branch blocks, so both become `rndColor` without clashing. I need to rename every comparison and assignment in each block. A missed one would still compile against a stale name only if something else in scope had that name, so I should check for fields called `i`, `j` or `flag` in these classes before trusting the compiler. Comments that mention the old name also need updating; level 11 says "next flag". The other generators not listed probably follow the same pattern and should get the same rename.

A test should confirm that behaviour is unchanged. With a seeded `Random`, the same sequence of shapes, colours and allowance states must come out as before. In particular: no circle after a circle, no square after a square, at most one triangle per allowance, and `futureColor` always equal to the renderer colour.